The menu diff code and the component JSON converter have names that mislead readers. A lambda parameter named `_`, which reads as a discard, is actually used. The generic helper that builds every kind of diff item calls its result a product. The converter calls a component's type a "command type". There is also some clutter: an explicit delegate wrapper, a pass-through call whose output is thrown away, and a temporary used only once. I want this cleaned up so the code says what it means. The diff output and the serialized JSON must stay exactly as they are.

Inside the product group building, the `SelectIf` predicate is written as `_ => !hasSubProductGroups && _.Any()`. The underscore conventionally signals an ignored parameter, yet it is dereferenced right there. The selector lambda beside it already names its parameter `i`. I will rename the predicate's parameter to `i` as well. The two lambdas are separate scopes, so reusing the name is fine. The selector already compiles with `i`, which tells me no enclosing local of that name is in the way.

In the local function `Generate<T>`, constrained to `MenuDiffItem` with `new()`, the result variable is `diffProduct`. That is misleading because `T` can be any diff item type, not only a product. Renaming it to `diffItem` is purely cosmetic, but it matters because every property assignment in that block reads through the name. I considered splitting the function per item type, but nothing differs between types here, so a rename is the right size. I also notice the state expression `item.IsDeleted == true || item.IsDisabled != true ? initialState : MenuDiffState.Disabled`. I am not touching its logic in this pass. A cleanup that quietly alters semantics would defeat the point.

The sold-out check wraps its lambda in `new Func<SoldOutComponent, bool>(...)` before handing it to `Any`. A plain lambda converts to the same delegate type, so the wrapper adds only noise. One thing to verify is that no project-level extension named `Any` could win overload resolution for a bare lambda over `Enumerable.Any`. If one exists and takes something like an expression, dropping the wrapper could change which method runs. That still needs a look before I rely on it.

In `GenerateProductPrices`, the projection is followed by `.Out(i => i, out _)` before `.Select`. With an identity selector and a discarded out value, it appears to pass the sequence straight through. I still need to check the `Out` extension's implementation. If it eagerly materializes the sequence, or has side effects, then removing it changes evaluation timing. The downstream `Select` would then run lazily over the original projection, and `GetPricingInformation` would be called per enumeration. If the result is immediately turned into a list, that difference vanishes. I will confirm that the chain ends in a materializing call.

In the converter's `Write`, `commandType` holds the result of `ComponentMap.GetComponentType` and is compared to `ComponentTypes` values. So `componentType` is the honest name. The `type` local is only used to pass `component.GetType()` to `JsonSerializer.Serialize`, so I can inline it. The exception message still says "commandtype 'Unknown'". I will leave that text alone, since someone may match on it, although it now disagrees with the variable name. The early return for `Ignore` and the written `type` and `data` properties stay as they are.

Because nothing here should change behaviour, tests should pin the outputs rather than the structure. Run the existing menu diff tests, or add one, covering a product group both with and without sub product groups. Include items with sold-out components set to true, false and null, and check that `Prices` has one entry per sales area in the same order. For the converter, serialize an ignored component, an unknown one and a normal one. Assert that the ignored one writes nothing, the unknown one throws `NotImplementedException`, and the normal one keeps its `type` number and concrete-type `data` payload.